The handler's configuration field is declared through a file-level alias, AppConfiguration, that quietly stands for the framework's IConfigurationRoot. Anyone reading the field has to decode the alias to know what type the service locator returns. The field should state its real configuration type plainly, with no change in behaviour.

Right now the file aliases Microsoft.Extensions.Configuration.IConfigurationRoot as AppConfiguration. The public configuration field uses that alias both as its declared type and as the type argument to ServiceLocator.Current.GetInstance. The name sounds like a project-specific class, but it is only the framework interface renamed, which misleads readers and searches. I'm dropping the alias, importing the Microsoft.Extensions.Configuration namespace, and writing IConfigurationRoot directly. I could introduce a real wrapper type instead, but that would change what gets registered with the locator, and all I want here is clarity.

The resolved type stays identical, so the container lookup behaves as before. Other files might use the same alias or rely on it, which would need checking. Since the alias is file-local, though, no other file has to change for this one to compile. The new namespace import could clash with a same-named type from Microsoft.SharePoint.Client or System.Web, so a compile check matters. A test only needs to confirm the field still resolves a non-null IConfigurationRoot from the locator.